When I pick the endless level from the songs menu in the test scene, no score or seed appears, so the test has nothing to check. The scene should show the endless-mode score with its seed, so that chaining segments and collecting pickups can be verified.

The scene builder sets up the UI root with notifications, including a hidden "Saving" child, and then adds WorldspaceUI and the APIManager. Nothing in it displays the endless score. Once the endless level loads, segments connect through the connector block and pickups add to the score, but that score never appears on screen. I will add an "Endless Score" child under the UI root and give it a RectTransform, a Text and an EndlessModeScoreUI. I will set showSeed to true so the text carries the seed prefix. I am setting that field through the Set helper because that is how the scene builder configures serialized fields. A separate hand-built label would not track the game's own formatting, which is why I am not doing it that way.

The object's name matters, because the test finds it with GameObject.Find("Endless Score") and reads its Text. The test walks ten steps, timing each to the beat. It should pin down the player's final position, (10, 1, 0), and a text matching "(Seed: n) Score: 30 " with its trailing space. That score is 10 for the pickup plus 5 for each of the four on-beat moves that follow it. I should check that EndlessModeScoreUI writes into the Text on the same object.